The guard animation pose is timed by the view's own counter, not by the sim. It counts up at 30 frames a second from when guarding starts. So a locally simulated character's guard pose can drift from the guard time the sim actually judges. Local characters should follow the sim's guard timing. Remote ones, which have no sim guard time, keep their own.

Right now the controller builds _guardAlong itself. While p.Guarding is true it adds 30f * dt each frame, and it resets to 0 when guarding stops. That value feeds _chooser.GuardAlong for every character. The sim already tracks how long the guard has been raised, in p.GuardT, and it uses that time to judge hits. So the local pose and the sim's judgement can disagree, for example across rollbacks or uneven frame times. For a local character I read p.GuardT directly. A remote sim has no guard time, so only when Remote is true do I keep the 30-frames-a-second counter.

I assume GuardT is already in clip frames at 30 a second, like the old counter. That is worth checking, because ticks run at 60. I also need to confirm GuardT reads zero when not guarding. I update the comment to match. A test should confirm that a local guard's clip position tracks the sim's guard time, and that a remote guard still advances by dt.